After the support drone is fused up a level in the base, it shows the higher level's health (for example 150 instead of 100 hit points), but in a mission it still spawns as if unfused. The player's drone in missions should reflect its current fused level.

When the mission's objective is not StealthSneak, the spawn code reads the support drone from the inventory, takes only its Id, and, if that is non-empty, builds a SupportDroneData64 from the id string before creating the PLAYER_DRONE. Building the data from the id alone probably gives the base definition and drops the level and fuse progress kept on the inventory item. That would explain why a drone raised to level 2 on the drone screen still plays with level-1 health.

I will pass the whole inventory drone from GetSupportDrone() to SupportDroneData64, so the data carries the item's current state. I need to check that a constructor taking that type exists, or add one. I keep the id guard so an empty or missing drone still spawns nothing. The weapons data and activation stay as they are. A test should fuse the drone to level 2 from the base, play Mission_003 from its briefing, and assert that the drone starts with 150 hit points rather than level 1's 100.